The splash/loading gamestate is hard to read. The field that moves the logo upward is just called `Up`, and the per-tick method that moves it is `UpUp`. Neither name says what it does. Timer callbacks are also wrapped in explicit `new Action(...)` constructions that add noise for no benefit. The same kind of cryptic naming and delegate clutter shows up elsewhere in the codebase. This is a readability cleanup: names should describe their purpose and callback registrations should be concise. Runtime behaviour must stay exactly the same, including the slide distance, step size, timing and fade trigger.

Here is what the state does today. After construction it schedules `LoadStart` half a second out through `Timer.Simple`. Once `ContentController.HasLoaded` is true and `Changing` is not yet set, it marks `Changing`, schedules `Change` two seconds later, starts the main menu music and clears the GUI root. `Change` registers a repeating timer at 0.01 seconds that calls `UpUp`. Each tick, `UpUp` decrements `Up` by 7 while `Up > -168`. Once that condition fails, it clears all timers, plays "ui_bang", starts a repeating `AddFade` timer, sets `Fading`, and pins `Up` at -170. The draw code adds `Up` to the Y coordinate of the two blur sprites, the two rotating holy sprites, and the `Bomb` logo, so everything slides up together.

Nothing is functionally broken. The problem is naming. `Up` is really a vertical pixel offset for the logo group, and `UpUp` is the step that slides that group up. I'll rename them to `LogoOffset` and `SlideLogoUp`. That states the intent without changing semantics. Both members are public, so I still need to search the whole project for any outside reference to `Up` or `UpUp`. I expect none, but a missed caller would only fail at compile time, so it is cheap to confirm.

For the timer calls, `Timer.Simple` and `Timer.Create` already accept method groups; the other files' calls demonstrate this, for example `Animator` passing `NextFrame` directly. That means `new Action(LoadStart)`, `new Action(Change)`, `new Action(AddFade)` and `new Action(UpUp)` can all become bare method groups. The compiler performs the same delegate conversion, so the scheduled work is identical. I'm not touching the timer API or introducing lambdas, because that would be a larger change than this cleanup needs. Renaming `BLur` or `THoly` would be reasonable too, but they aren't part of this pass, and I'd rather keep the edit focused.

The same sweep covers other files. In the minigame base class, the `TransitSound`, `MoveTitle` and `DeleteTitle` scheduling drops its `new Action` wrappers. In `Animator`, `Max`, `Tim` and `Id` become `LastFrame`, `FrameTimer` and `Frame`. On the destroyable entity base, `Colorr` becomes `Tint`, and the FSM object initializer that sets it on a spawned `Crate` has to follow. The player's `oldColission` becomes `LastCollided`, which means editing the player class as well. In `StandON`, `Pos` and `Colors` become `CratePositions` and `CrateColors`, and the local `colissao` becomes `collision`.

The edge cases all depend on not disturbing the numbers. The -168 threshold, the 7-pixel step, the -170 clamp and the `Timer.Clear()` before `AddFade` stay exactly as they are. This matters because the slide stops by clearing every timer, and that is also what ends the repeating `SlideLogoUp` timer. The offset must be applied to all five draw calls: four use `320 + LogoOffset` and the logo uses a centered Y plus the offset. If any one were missed, the glow would detach from the logo.

A test, or a manual check, should confirm a few things. `LogoOffset` starts at 0. Each `SlideLogoUp` call while `Changing` is set and `LogoOffset` is above -168 reduces it by 7. After it reaches -168, the next call sets it to -170, sets `Fading`, and switches the timer to `AddFade`. Calls made while `Changing` is false leave it untouched. Beyond that, the build compiling cleanly across all renamed members is the main safety net.